Dropping the same library fixture onto the grid more than once still leaves the resulting fixtures linked through their channels, even though each drop gets a new fixture Id. Every dropped fixture should be a fully independent instance, channels included, so that editing one does not affect another.

Right now the drop handler in FixturesUserControl builds freshRecord with a record `with` expression that only replaces Id with Guid.NewGuid(). That is a shallow copy, so the channels collection and the channel records inside it, each with its own Id, are the same ones the library record holds. Anything keyed on channel Id, or anything that mutates a channel through the collection, therefore still treats two dropped fixtures as one. Adding a second `with` for the channels at this call site would work, but the deep copy belongs next to the record so every place that instantiates from the library can reuse it. So I'm calling a CloneWithNewIds method on the record instead.

Whether that method already exists on the record type, or still has to be written, needs checking. It must give each channel a new Guid and copy the collection rather than share it. The 1-based start channel math and the colour choice from _dragGhostBrush stay as they are. A test should drop the same library fixture twice and assert that the fixture Ids differ, that no channel Id is shared between the two, and that the library record itself is unchanged.